Two problems in the Employee class. First, building an Employee from another one drops the Verify setting while every neighbouring field is carried over, so the copy silently differs from the source. Second, two employees that Equals treats as the same, such as ids "7" and "007", can get different hash codes, which breaks dictionaries and hash sets keyed on employees. Copies should be faithful and equal employees should hash alike.

The copy constructor assigns Card, Grp, TZ, Enabled, ExpirationPolicy, DismissalDate and the rest from the source employee, but it never assigns Verify. The copy therefore keeps whatever default Verify has. The fix is one assignment next to TZ, the same as its neighbours. Equals probably compares Verify too, so a copy could fail to equal its own source. That still needs a check. GetHashCode combines EmployeeID, Alias, Privileges, Passwd and Card. It hashes EmployeeID as text with the case-insensitive invariant comparer. The existing comment says Equals compares the id as a number. So "1" and "01" are equal but hash differently, which breaks the hashing contract.

I want a numeric id hashed by its numeric value. I'll parse it with long.TryParse and use the long's hash. If parsing fails, I fall back to the same case-insensitive string hash as today. That way non-numeric ids behave as before. I prefer this to stripping leading zeros by hand, because parsing also copes with signs and whitespace. What still needs a look is how Equals parses the id. If it uses int, or rejects whitespace or a leading '+', that difference only makes some unequal ids share a hash, which is allowed. The reverse case matters more: if Equals treats as equal ids that long.TryParse rejects, such as values beyond long's range, those ids can still get different hash codes. The tests should check four things. Ids "7" and "007" must be equal and have the same hash. Non-numeric ids differing only in case must keep matching hashes. A null id must hash to 0 in its slot. A copied employee must keep Verify.